Several test classes each carry their own copy of the same few lines that create a template-1 site through P0008Logic and make it the current site. Some copies assert that the create call succeeded and some silently ignore the result. A failed site creation can therefore surface later as a confusing failure. The setup should live in one shared place, always check that creation succeeded, and still let a test pick the site name. The S0305 delivery-type tests, which need two differently named sites, are one such case.

Today S0305Tests has a private NewSite(name). It builds a P0008Logic, gets config data for the name, sets TemplateId to Template1, calls CreateConfigData and sets AdvanceProperties.SiteId from data.SiteId. It ignores CreateConfigData's return value. The other test classes repeat the same body with "テスト店" hardcoded. Some of them wrap the call in Assert.True and some do not, and a couple never set SiteId at all. If creation fails, SiteId may point at a site that does not exist, and the test breaks later for no clear reason.

I'll put a single public static NewSite on TestDb, next to Fresh, which already holds shared database setup. It takes a name defaulting to "テスト店" so most callers need no argument, and it asserts on CreateConfigData so a failure shows up at the point of setup. TestDb needs the SHARP.Advance.Win.UserInterface using directive to reach P0008Logic. Keeping per-class helpers that only call the shared one would add nothing, so I'll delete S0305's private NewSite and call TestDb.NewSite directly.

Callers that previously skipped setting SiteId will now have it set. That should be harmless right after Fresh with a single site, but it is worth keeping in mind. The S0305 test with 一号店 and 二号店 relies on SiteId moving with each call and then resets it to "1" explicitly, and that still works. The existing tests cover this. They should still pass, and a broken site creation should now fail inside NewSite itself.